The farm cost and production code hard-codes the farm limits in several places: the 800-level cap and the 30-farm cap are typed out as literals in some methods and as a local constant in another. If the economy designers raise either limit, some clamps will be missed and farms past the old limit will quietly compute with wrong data. The two limits should come from the shared game constants. The upgrade-cost parameter name should also make clear that it is a number of levels to buy, not a target level. Results for all current inputs must not change.

Right now `GetTotalExtraction` and `GetFarmObject` both clamp `levelNumber` to a literal 800 and `farmNumber` to a literal 30 before turning them into zero-based indexes into `_farmLevelList` and `_farmCapacityList`. `GetUpgradeCost` already uses `kGame.kMaxFarmLevel` for its level ceiling. For the farm count, though, it declares its own `const int kMaxFarmCount = 30`. So the same two limits live in three different forms in one class, and nothing ties them together. A change to `kGame.kMaxFarmLevel` would move the upgrade-cost ceiling but leave the other two methods clamping at 800.

My plan is to put the farm-count limit next to `kMaxFarmLevel` in `kGame` and have all three methods read from there. The alternative the code itself suggests is to promote the local const to a class-level field in `cFarm`. I don't like that, because the level limit already lives in `kGame`, and splitting the pair across two places repeats the current mess. Before swapping the literal 800 for `kGame.kMaxFarmLevel`, I need to confirm that constant is actually 800. If it differs, the clamp in the extraction and farm-object paths would change behaviour, and I want this to be a pure cleanup. The two clamps differ in form. The extraction and object methods clamp the one-based `levelNumber` to the max and then subtract one. `GetUpgradeCost` clamps the exclusive loop bound `totalLevel` to `kMaxFarmLevel-1`. I'll keep each as it is rather than unify them.

While I'm in here, I'll rename the second parameter of both `GetUpgradeCost` overloads from `maxLevel` to `upgradeLevels`. The loop runs from `levelIndex` up to `levelIndex + maxLevel`, so the value is a count of levels to buy, not a cap. The old name invites callers to pass an absolute target level. If C# callers pass it by position, the rename shouldn't break anything. I'll still search for any named-argument call sites, since those would stop compiling.

The rest is tidying that shouldn't change results. I'll return expressions directly in `GetTotalExtraction`, `GetTotalDistance` and the four-argument `GetWorkerCapacity` instead of going through temporaries. In `GetFarmObject` I'll drop the throwaway `new mFarm()` that gets overwritten immediately by `new mFarm(farmLevel)`. In the upgrade loop, `costFactors` can be declared inside the loop body instead of being initialised to null outside it. None of these changes alter arithmetic order or which object is returned. `GetFarmObject` still builds a copy from the list entry and changes only the copy's `WorkerCapacity` and `FarmingSpeed`.

Other files that reference these limits should probably get the same treatment. I'll grep for stray 800 and 30 literals tied to farms, and for the three-day offline window written as a raw number of seconds, so they also point at shared constants. The related field renames in `cUtils` toward `_farmCostFactors` keep the naming consistent with `GetFarmCostFactor`, which this class calls. They must stay private, so nothing outside should notice.

A test should pin the clamping behaviour. `GetTotalExtraction` and `GetFarmObject` should give the same result for a level above `kGame.kMaxFarmLevel` as for exactly that level, and likewise for a farm number above the farm-count limit. `GetUpgradeCost` should give values identical to today's for a spread of current levels, level counts and farm numbers, including requests that run past the level cap and farm numbers above the limit. A check that `GetFarmObject` leaves the `_farmLevelList` entry's `WorkerCapacity` untouched would guard the copy semantics.